Today, playing a collection item on another component's audio source means temporarily swapping the item's own source, playing, then restoring it. That is clumsy and can leave the item pointing at the wrong source. Callers should instead be able to play an item directly on any given source, keeping the item's clip choice and loop setting.

The item's Play() works only on m_AudioSource. It logs an error and returns if that is null. Otherwise it sets the clip to m_AudioClip when present, else picks a random entry from m_ClipList, then sets loop and plays. The other audio component wants this clip logic on its own m_AudioSource. So it reads item.AudioSource, assigns its own, calls Play(), and assigns the old one back. This mutates shared state for one call, and if anything in between threw, the item would be left holding the wrong source.

I'll give Play an overload that takes an AudioSource and run the whole body against that parameter. The parameterless Play then just forwards m_AudioSource, so its behaviour stays the same, including the null check and error message. The caller collapses to item.Play(m_AudioSource), and its comment about getting the source back goes. A test should check that playing on an external source sets that source's clip and loop, and that the item's own AudioSource is never touched. Passing null should log the error and play nothing.